The application area is not fully usable through IGUINotification. CreateExternalControl is public on the area class, but it does not implement the interface member of that name, so code holding only the interface cannot ask the area to create an external control. The same interface's Trace method also defaults to Warning severity when no severity is given, so routine trace messages are logged as warnings and clutter the log. Both should behave as the interface intends: create external controls, and trace at Info by default.

The application area class implements IGUINotification privately: Message forwards to m_GUIMirror.Environment.DisplayMessage, and Trace forwards to MyBase.Trace with an optional aSeverity that currently defaults to RTSeverity.Warning. Separately, in the CreateExternalControl region, there is a Public Overloads CreateExternalControl that takes an IGUIExternalControl and returns MyBase.CreateExternalControl as an IGUIDataControl. It carries no Implements clause, so callers who see the area only through IGUINotification have no way to reach it. The base method exists, so adding "Implements IGUINotification.CreateExternalControl" to the existing public method is the smallest fix. A second private forwarding method would only duplicate the same call. This assumes IGUINotification declares CreateExternalControl with exactly this signature. I still need to check that, and check that other classes implementing the interface also satisfy the member, or they will not compile.

For Trace, I change the default from Warning to Info. Callers that pass a severity explicitly keep their behaviour. Only calls that omit the argument now log at Info. Optional defaults are bound at the call site from the declaration the caller compiles against, so calls through IGUINotification use the interface's default, not this class's. I need to look at whether the interface declaration also gives Warning, and whether the two defaults should agree.

A test should call CreateExternalControl through an IGUINotification reference and assert that it returns what the base method returns for the same IGUIExternalControl. It should also pin down the severity that a Trace call without an explicit severity ends up logging with, and check that an explicit severity still passes through unchanged.